The jewelry's combine is priced in silver, but the client checks it against a separate Jewel resource, server id 7. So the affordability check reads the wrong balance. A player with enough silver can be refused and sent to the resource shop. The check also ignores the silver they actually have, and the server never reports a Jewel resource. The combine should be checked against silver, like the forge's armour price, and the jewelry test should cover this.

Today ResourceType.Jewel has its own value, 7. That lets the jewelry's combine check read a balance the server never fills. The jewelry test works around this. It clicks Combine with no jewel resource, runs until no panel is opening, and expects the jewelry to stay active. It then pushes rid 7 with 5000 before combining. The enum comment already says that other screens' names are aliases of one server resource, like Money for Silver in the forge. The least invasive fix is to make Jewel an alias of Silver, rather than renaming every caller in the jewelry code. I also add a line to that comment.

The test then has to speak silver, rid 5. With silver at 100, the combine for eight simple stones, which the test comment puts at 200, should be refused. The resource shop should then be the active panel. Pushing silver to 1000 should close the shop itself, leaving the jewelry active. A further update to 900 checks that a later resource update does not disturb the jewelry. Only after that does a second Combine go through and send act.scj. The edge I want pinned down is that the shop opens on a real shortfall and closes once silver comes in. Other code that reads Jewel or uses rid 7 probably needs a look, since it now reads silver.